The enemy scripts say `base.gameObject`, `base.GetComponentInParent` and `UnityEngine.Object.Destroy(this.gameObject)` where the plain member names would do. This reads oddly and makes the code harder to follow. The enemy code should use the short, usual Unity style, and its behaviour should not change.

In Enemy's setup code and in UpdateAnimation, every lookup goes through `base.gameObject`. That covers the starting x position for lastX, the tk2dSprite, the tk2dSpriteAnimator, MoveBase, and curX. EnemyGun and EnemyBulletGenerator call `base.GetComponentInParent<...>()`, and EnemyGun destroys itself with a fully qualified `UnityEngine.Object.Destroy(this.gameObject)`. Enemy derives from ElementBase. I should check that ElementBase does not declare its own `gameObject` member that hides the inherited one. If it does, dropping `base.` could bind to a different member. If it does not, the `base.` prefix changes nothing, and the short form resolves to the same inherited Component/MonoBehaviour members.

This is purely cosmetic, so I will do it as a mechanical cleanup across the three classes at once. I will not restructure anything, such as caching transform. There is nothing to unit test. The check is that everything compiles and that enemies still flip sprites, switch animation clips and fire as before. The level-range Destroy in EnemyGun also needs to still run.